When Award Tracker starts and the update site has no version file, and no version was read before, the start-up check should not break the launch. The splash should say it cannot tell whether an update is available, and the main window should still open.

The start-up version check in versionCheck tests the program version with IsNumeric(atLatest(0).Replace(".", "")). When nothing was downloaded, atLatest(0) is probably Nothing, so calling Replace on it throws before the "Unable to determine if update is available." branch can run. That case is real: a first run with no cached atversion.txt in the temp folder, against a site that lacks awdtrk/atversion. I want that path to fall into the existing dark-orange "unable to determine" message rather than fail. The narrowest fix is to guard Nothing in the same condition, short-circuiting with OrElse, instead of wrapping the check in exception handling that could hide other faults.

The test extends the existing DownloadTests case. It deletes the site's version file and the temp atversion.txt, and clears modMain.atLatest so no earlier read lingers. It then restarts and checks two things: the splash text equals that message followed by vbNewLine, and frmMain ends up visible, so the start goes on.